Two handlers in the XML node dispatcher are named PlaySound and PlayMusic, but each one only decodes base64 image data and passes it to ActivityEvents.ShowImage. The names mislead anyone reading or changing the dispatch. They should describe the image display each handler actually performs.

Today the switch matches the node name against StringResources.ReadString(4154) and calls PlaySound, and against ReadString(4175) and calls PlayMusic. Neither handler touches audio. Each converts the element's InnerText from base64 and calls ActivityEvents.ShowImage with two flags and a float read from EmbeddedData. The first reads offsets 32, 36 and 40, the second 44, 48 and 52. So the names do not match the behaviour, and someone chasing a missing sound could end up in the wrong place. I'm renaming them to ShowFrontImage and ShowShrunkImage. The two parameter sets probably correspond to a normal and a reduced image presentation, though I should confirm that against how ShowImage interprets those values.

This is purely a rename. The bodies, offsets and dispatch keys stay exactly as they are. I'll update both call sites in the switch and search the project for any other references to PlaySound or PlayMusic. A test only needs to confirm that each node name still reaches ShowImage with the same arguments as before.